When regenerating an MO5 order's lines, a failed delete of the existing lines goes unnoticed. The user gets no message, and the template generation still runs on top of the old lines, so rows end up duplicated or mixed. Separately, after printing the report, the shared filter model is left empty. It should go back to its normal state marking the order as a generation operation. The user needs to know when clearing the lines fails, and nothing should be regenerated in that case.

Right now deleteCurrentMO5Detail opens a transaction, runs the MO5DET delete for ID_MO5 through DataModel.executeModifySql, and commits only when that call returns true. When it returns false, the method does nothing more. The caller goes straight on to doTemplateAction and configDbGrid either way. So a failed delete still leads to fresh lines being generated next to the old ones, and the user never learns the delete failed. The existing comment says the uncommitted transaction just ends with the connection. My reading is that executeModifySql probably rolls back on failure already. I should confirm that before the new comment says so.

Because deleteCurrentMO5Detail is void, I'll record the outcome in a private field, mo5DetailDeleted. I reset it to false before the call and set it to true only after Commit. On failure the method shows an error MessageBox. The caller then runs doTemplateAction and configDbGrid only when the flag is true. Having the method return a bool would be cleaner. But it may be called from other places, and a field keeps its signature as it is. I still need to check the other callers in case they should honour the flag as well. On failure the grid is not reconfigured, which is fine because nothing changed.

doReportWork clears the filter, binds, reports, and then clears again, which leaves filterModel empty afterwards. Other code probably expects filterModel to hold the ISCREATEOPERATION = "YES" entry, a ColumValueFilterInfo of type VARCHAR and length 10. So after the second clear I add that entry back. A test should check three things: a failing delete shows the error and generates no lines; a successful delete regenerates the lines; and after a report, filterModel holds exactly that one entry, with no duplicates after repeated prints.